The local names in the camera options setup are misleading. The ISO collection is named `isOptionCollection`, which reads like a boolean "is option" rather than ISO. The shutter speed list is an opaque `ssOptions`. Both should be renamed to say what they hold, so the code reads clearly for whoever maintains it next. Behaviour must not change.

Inside the unsafe block, the code calls `camera.GetShutterSpeedOptions(&speedIndex)` and stores the result in `ssOptions`. It loops over that to fill `speedOptionCollection`, then does the same for ISO through `isOptionCollection` and `isoOptions`. "isOption" looks like a predicate prefix, and "ss" fits badly beside the `speed*` names next to it. I will rename them to `speedOptions` and `isoOptionCollection`, which matches the pattern of `speedOptionCollection` and `apertureOptionCollection`. That is a better choice than shortening the other names toward the `ss` style.

These are local variables, so nothing outside the method is affected. The public `ShutterSpeedOptions` and `IsoOptions` properties keep their names and their assignments. I only need to update every use inside the method. No new logic is involved, so a test only has to confirm that the collections still fill with the same options in the same order, with ids counting up from 0.